The menu script for map and item selection still depends on the Boo and UnityScript runtime libraries. It uses their equality, unboxing and string-to-integer helpers, even though the class is plain C#. This ties the project to assemblies that newer Unity setups may no longer provide, and it hides simple integer logic behind dynamic calls. The script should compile and behave the same with no reference to those libraries. The same buy tip should appear, the same fee should be chosen, the same board ID should be set, and point messages should still be read as integers.

Right now `MapSelect` reads `list.SelectedItem.Data` into a loosely typed local in three places. One is the method that toggles `buyTips`, one is `YesBuyFee`, and one is the method that picks a `feeIndex` for item values 0 to 5. Each of them then compares that local to integer literals through `RuntimeServices.EqualityOperator`. `RadioButtonSelected` converts `btn.data` to an int with `RuntimeServices.UnboxInt32`. `pointMessage` converts the incoming string with `UnityBuiltins.parseInt`. These are the only reasons the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Several other scripts import `Boo.Lang` in the same way, so the dependency has to go from all of them together, or the assemblies can't be dropped.

The fix is to give the data a real type. I'll declare `itemDataNumber` as `int` and unbox `list.SelectedItem.Data` into it once per method. After that, the comparisons become ordinary `==` checks against the same literals. I'll keep the existing if/else chains and their value groupings exactly as they are, so the mapping from item to tip and from item to `feeIndex` stays the same. A switch or a lookup table would read better, but it would also rewrite the branch structure at the same moment the typing changes. If behavior shifted, it would then be hard to tell which part caused it. I'll leave that for a later cleanup. `RadioButtonSelected` becomes a direct `(int)` cast, and `pointMessage` uses `int.Parse`.

I also considered `Convert.ToInt32` instead of a cast. It accepts more inputs, and it would follow the runtime helpers more closely if the data were sometimes stored as a long, a float or a string. I prefer the strict cast, provided the item and radio button data are set as ints. That still needs a look: I should check where the list items and `UIRadioBtn` instances get their `data`, both in code and in the scene or prefab setup. A plain cast throws an `InvalidCastException` for anything other than a boxed `int`, and a `NullReferenceException` for null. `RuntimeServices.EqualityOperator` probably compared boxed numbers of different types by value, so a mismatch in data type would now surface as an exception instead of passing quietly.

`int.Parse` deserves the same care. `parseInt` is probably more forgiving of input such as trailing non-digit characters or an empty string. `int.Parse` throws a `FormatException` for those. I need to check what format the sender of `pointMessage` uses. If it can send anything other than a clean integer, `int.TryParse`, falling back to the current `wanpuJifen`, would be the safer choice. Otherwise the direct parse is fine.

Besides this file, the unused `using Boo.Lang;` lines in the other scripts need to go. Once that is done, I'll search the whole project for any remaining `RuntimeServices`, `UnityBuiltins` or Boo collection types, because the imports only matter if nothing still references them. The final `else` branches and everything after them stay as they are.

For tests, I want to select each item value and check that only the matching entry in `buyTips` ends up active. Every value in each group of three in `YesBuyFee` should produce the same `feeIndex`, and the 0 to 5 method should keep its one-to-one mapping. A radio button carrying an int should set `MenuControl.currentBBID` to that value. `pointMessage("123")` should set `wanpuJifen` to 123. Finally, the project should build with the Boo and UnityScript assemblies removed.